The PIN dialog returns the entered PINs through properties called Value and Value2. Callers cannot tell from these names which one is the old PIN and which is the new one. In PinSetzen the local variables copy these names, so the code relies on comments like "alte PIN" and "neue PIN" to make sense. In the validation and encoding logic it is easy to swap the two. The dialog's public surface and its callers should name the old and new PIN plainly. Behaviour must not change.

PinDialog keeps two fields, value1 and value2, and fills them from textBox1 and textBox2 when the user confirms and the repeat box matches. After a cancel, both stay null. In PinSetzen the change path copies Value and Value2 into locals named value and value2, and the reset path copies only Value2. The regex check then accepts only 6 to 8 digits, and it checks the old PIN only when pinStatus is RetryCounter. Last, both strings are turned into ASCII byte arrays. The meaning lives only in trailing comments, so a mix-up of value and value2 would compile without complaint.

I'm renaming the properties to AltePin and NeuePin, the fields and the locals to match, and dropping the comments that are no longer needed. I'm keeping the German names because the rest of the class uses German domain terms such as PinSetzen, zifferOnly and PinStatus. I'm not changing the approach of two properties, for example to a single result object. That would alter how callers handle cancel, and the goal here is naming only. The doc comment on the constructor and the cancel comment in the dialog refer to Value and Value2, so those need the new names too. The existing test asserts Assert.Null(dialog.Value2) after a mismatch, and it has to move to NeuePin. Other callers of Value or Value2 elsewhere in the project probably exist and still need a search.

Nothing in the logic should change. The empty-string defaults stay, so on reset the old PIN is still an empty array, and the regex condition keeps the same shape. A test should still pin down three things: NeuePin is null after a mismatched repeat, AltePin and NeuePin map to textBox1 and textBox2 respectively on OK, and PinSetzen rejects a non-numeric old PIN only in the change case.